The boolean flags in the weapon decompose and weapon main panels are named with an "f" prefix (fQualityFlag, fTypeFlag). Elsewhere in the project that prefix suggests a float, so these names mislead anyone reading or reviewing the filter logic. They should follow the boolean naming convention so the code reads correctly. The filter behaviour itself must stay exactly as it is.

Today UIWeaponDecompose keeps two private bools, fQualityFlag and fTypeFlag. SetQualityFilterList and SetTypeFilterList set them, and SetFilter sets both at once. Update checks that both are true before it calls RefreshUI, clears them, and resets the select-all and cancel buttons. UIWeaponMain has the same pair with the same pattern: its Update forwards the filter to the house or decompose panel once both have arrived. The only problem is the prefix. "f" reads as float, while the project's boolean convention is "b". A reader could misjudge the type, or look for a threshold comparison that doesn't exist. I am renaming both fields to bQualityFlag and bTypeFlag in both classes.

I'm keeping the two separate flags rather than merging them into one "pending" flag or a counter. The comment in Update explains that the filter panel sends quality and type as two messages, so the pair encodes "both arrived". Collapsing them would be a behaviour change, not a rename. Every read and write of these private fields sits inside each class, so no outside callers break. Serialized field names don't matter here because the fields are private and not marked for serialization. A rename needs no new test. The existing behaviour to keep intact is that RefreshUI runs only after both setters, or SetFilter, have been called, and that the flags reset afterwards. Other usages of the same naming elsewhere probably deserve a quick search.